Only the character-selection tests can boot the client with the statics of chosen UI classes set back to what a fresh app start gives them. Any other screen's tests that need that reset would have to copy the reflection code. The reset also runs before the session starts, which probably empties the profile cell before the session can dispose a profile left over from an earlier test. The fresh-statics boot should be something any test can request when it opens a player session, naming the classes to reset, with the leftover profile still ended properly.

Today CharacterScreen.Boot walks the static fields of UICharacterSelection, UICharacterSelection_InventoryElement and UICharacterSelection_ItemAnchor by reflection. It clears lists, gives Cell<> fields their default value with no listeners through Fresh, and nulls other non-readonly references. It then does the same Fresh on Profile's private _inst cell and only after that constructs a PlayerSession. That constructor resets the player loop and disposes whatever Profile.Inst.value holds. Since _inst has just been emptied, that dispose probably sees null, so a profile synced by an earlier test is never ended the way the app's quit would end it. The ordering is wrong, and the helper is tied to one screen.

I will move the whole reset into the PlayerSession constructor, which takes the classes as a params Type[] argument. The reset runs after PlayerLoop.Reset and the profile dispose, and before Config is marked unloaded and the first scene loads. The Profile cell reset runs on every boot, whatever types are passed, and Fresh becomes a private static helper there. The separate IsCell method is not worth keeping; an inline generic-type check in the loop does the same job. CharacterScreen.Boot then shrinks to passing its three types, and its System.Reflection import goes. A shared base helper in the menu tests would also work, but the session constructor is the one place every boot passes through, so the ordering against the dispose is fixed in one spot.

Edge cases carry over unchanged: literals, null values and value-type fields are skipped, and readonly non-list, non-cell fields are left alone. Callers that pass no types still get the profile cell reset. Other callers of new PlayerSession() still compile against the params signature, but I should check that getting the profile reset does not surprise them. A test should boot twice in one process and check that the earlier profile gets disposed and that the screen's statics hold no leftover frames or listeners.